The scene dump that lists what is drawn skips any renderer whose `enabled` flag is off, even when its game object is active in the hierarchy. We want those renderers listed as well. The output should reflect everything in active objects, so a renderer that has been switched off still shows up.

The dump walks every `Renderer` returned by `FindObjectsOfType`. It writes a line with the name, world position and screen position, but only when `r.enabled` and `r.gameObject.activeInHierarchy` are both true. A renderer that belongs to an active object but has been switched off therefore drops out. The report then gives the wrong picture when someone is checking which renderers exist or where they sit. The cause is the `enabled` check alone, so I'll drop that check and keep the `activeInHierarchy` check. Objects in inactive hierarchies should still be left out.

The line format and the textures and meshes sections stay the same. A test should cover a disabled renderer on an active object, which should now appear. It should also cover a renderer on an inactive object, which should still be absent. Any expected dumps in other tests probably need updating where disabled renderers exist.